On the handling stock list, searching for two clients (for example "CLIENTNAME = A OR CLIENTNAME = B") shows lines whose stock has gone to zero. The list and its page count should contain only lines still in stock, however the search is written. The typed search should count as one condition alongside the fixed stock filter. The Excel export of this list should also run exactly the query the server built for the user's current search, not a statement that comes back from the page. The sibling lists need the same behaviour.

Right now the grid source seeds ViewState["hid_sel"] with " and (GOODSPACKSTOCK<>0 or GOODSSTOCK<>0) ". It then appends the decoded "sel" query string exactly as it arrives. The page always sends a leading "AND", so a search like "AND CLIENTNAME = 'a' OR CLIENTNAME = 'b'" becomes "1=1 and (stock filter) AND x OR y". AND binds tighter than OR, so the second client's rows come back whether they are in stock or not. The page count is built from the same hid_sel, so it is wrong in the same way.

I want the user's condition treated as a single term. I strip an optional leading "and" with a case-insensitive regex, so input with or without it works. I pass the rest through the shared SqlCondition.Checked helper, which probably checks the text and wraps it as one term. Then I prefix " and " myself. I'd rather use that helper than add parentheses inline, because the other grid sources (the detail, income and settlement lists) need the identical fix and should share one rule.

For the Excel export, the export page currently executes hdSQL, a hidden field posted back from the browser. Instead, when the excel handle builds strTitle, I store it in Session["PritevikStocktakeListExcelSQL"]. The export page then runs that stored statement. The settlement and WMS out-list exports change the same way under their own session keys. A test should insert one client whose line is still in stock and one whose line has all gone out. It should search both with OR, then assert that only the in-stock line appears and that the page count is "1".